Investment update and delete calls don't follow the convention used by the other models. They pass stored-procedure text like "exec updateInvestment" where Utils.K and Utils.M expect a table name. The update also builds its key as a procedure parameter instead of a WHERE condition. Update and delete should target the Investment table by name, matching the rest of the data layer.

Today the update path appends ",@EntryID=" plus the value to par, as if par held procedure arguments. It then calls Utils.K with "exec updateInvestment" and par.Substring(5). The delete path calls Utils.M with "exec deleteInvestment". Elsewhere these helpers are being given plain table names, such as "PickupAction", "Feedback" and "tblTaxCategory". The condition strings there are built as " AND col = value" with the leading " AND " cut off by Substring(5). The Investment calls don't fit that shape: the first argument isn't a table name, and the update key isn't a condition.

I'll pass "Investment" as the first argument to both K and M. I'll make the update's EntryID part " AND EntryID = " plus the value so it becomes a proper WHERE clause. Before that, I need to check what par already holds before EntryID is appended, because Substring(5) assumes it starts with a five-character " AND " prefix. The delete path still builds ",EntryID=" and uses par.Substring(1), so I should look at whether M accepts that form. A test should check that updating and deleting by EntryID affects only the matching Investment row.